The keyboard navigation code for the in-game pause menu, exit prompt, options panels and level-end screen is hard to read because of meaningless names. The last-index bound in each wrap-around check is a bare `a`, and the callback handed to every highlight animation is `m_MyFirstAction`, which looks like leftover sample code and says nothing about its purpose. The same unclear naming appears in the main-menu and hangar input scripts. Please rename these so the code explains itself. Menu behaviour, including wrap-around order, selection colours and animations while paused, must stay exactly as it is now.

Today the in-game input controller keeps a private System.Action field named `m_MyFirstAction`. It is passed as the last argument of every `ColorAnimUnscale.Play` coroutine call, for the pause buttons, the exit buttons, the option panels and the level-end buttons. In the pause branch and in the options branch, a local `int a` holds `Length - 1` of the array being walked. The left/right handlers compare the index against it to wrap: one direction goes up and returns to 0 past the end, the other goes down and jumps back to `a` from 0. The code works. The names just carry no meaning.

Nothing is broken in behaviour, so the cause is only readability. `a` reads like a throwaway, and a reader has to reconstruct that it is the last valid index. `m_MyFirstAction` is worse, because it suggests a demo leftover and hides that it is the hook that fires when a highlight animation finishes. I am calling it `onHighlightEnd`, since that describes its role where it is passed. I am renaming `a` to `lastIndex` in both scopes where it appears. Each local is declared inside its own block, so reusing the same name in the pause branch and the options branch causes no clash.

I considered inlining `inGameButtons.Length - 1` straight into the ternaries and dropping the local. That would repeat the expression in both arrow handlers and make the two wrap conditions harder to compare side by side. A named local keeps the symmetry readable. I also considered removing the action field entirely, since it is probably never assigned and so is passed as null. But whether `ColorAnimUnscale.Play` needs a non-null callback, or whether something else assigns it, still needs a look. Renaming keeps the call signature and the behaviour identical, while removing it would not guarantee that.

The edge cases are the wrap boundaries, and they must not move. For the pause buttons, Left increases the index and Right decreases it, the reverse of the options and hangar menus, as the existing comment notes. Index 0 on Right must still go to the last index, and the last index on Left must still go to 0. The options panels keep the opposite mapping. The exit and level-end toggles only flip between 0 and 1 and do not use the bound at all; only their callback argument changes. The field is private, so no other script references it by name. The `workOneTime` gating and the colour assignments stay untouched.

The same pattern exists in the main-menu controller. There, `int a` bounds `menuButtons` and `UpgradeButtons`, and a `var b` holds the parent GameObject of the highlighted upgrade image. I apply `lastIndex` there too, and rename `b` to `selectedUpgrade`, updating its explanatory comment so it names the new variable. While tidying, the intro and text-style scramble loops call `textLine.ToCharArray().Length`. That allocates an array on every loop check, and `textLine.Length` gives the same bound, so I simplify it.

A test should pin down navigation order, not names. Start at index 0 of the pause buttons, press Right once, and expect the last index; press Left from the last index and expect 0. Do the same in the options panels with the mirrored keys. Check that the exit and level-end toggles still alternate 0 and 1. Also confirm that the highlight coroutine still starts and plays while `Time.timeScale` is zero, so the renamed callback argument still reaches `ColorAnimUnscale.Play` unchanged.